When the tank fires its special shot again before the previous shell's five-second restore has finished, both delayed restores still run. The older one can fire late and interfere with the newer shot's state. Only the most recent shot's restore should take effect.

Each firing currently starts a new DelayBackSate(5, GO) coroutine and keeps no handle to it. The comment in the code says this coroutine sets CanShot back to true after 5 real seconds. Since the Update cooldown can re-arm the skill sooner, a second shot can start while the first coroutine is still waiting. Both coroutines then finish and act, so the stale one may flip CanShot or touch its old shell at the wrong moment relative to the newer shot.

My fix is to keep the running coroutine in a field, _backState. Before starting a new one I call StopCoroutine on it if it is not null, so each shot replaces the last one's restore. I prefer this to adding a guard flag because it stops the pending work outright. I still need to check what DelayBackSate does to the old shell, since the stopped coroutine will never clean it up. A test should fire twice within five seconds and confirm that only one restore runs, about five seconds after the second shot.